The Android views still compare Globals.Settings.UnitSetting against old constants such as Settings.UnitsStandard and Distance.Unit.Kilometer, and stale using directives remain. The code needs to follow the portable model's unit setting so the project builds and the metric/imperial choices behave consistently.

In this activity, the distance prompt builds an AlertDialog with an EditText. It picks the hint "Enter distance in meters" or "Enter distance in miles" and sets the raw input type to ClassNumber only when UnitSetting equals Settings.UnitsStandard. That constant probably no longer matches how the setting is stored. UnitSetting now seems to be an int tied to the UnitSetting enum in GarveRex.Portable.Model. So I compare it against (int)GarveRex.Portable.Model.UnitSetting.Metric, the same form the splits dialog fragment uses for its "KM"/"MILE" label. I use the fully qualified name because the enum shares its name with the UnitSetting property, and that shared name could confuse type lookup.

The comparison against Metric should keep the same branches as before: the meters hint and the number input type for the metric case. I still need to check that UnitsStandard really meant metric. While I'm here I also drop the unused GarveRex.Desktop.Droid, Portable.Route, Portable.Shared and MapHelper usings in the other files. A test should check that a metric setting gives the meters hint and the number input type, and that any other value gives the miles hint.